Some small maintenance problems in the Returns page code-behind make it harder to read than it should be. The summary on the shared header sort-direction helper is misleading. It says any request other than a repeated ascending one yields "asc", which does not describe what happens when a descending sort is requested. The search handler's catch block names its exception variable `a`, which is unclear. Both grids' row-binding tooltip loops also carry a throwaway string variable. I want these tidied so the comments match the code, with no change to runtime behaviour.

The `GetHeaderSortDirection` summary currently says a stored "asc" plus an ascending request gives "desc" and that "anything else gives asc". As I read the method, a descending request comes back as "desc", so "anything else" is wrong for that case. Someone trusting the comment would mispredict what happens when a grid asks for a descending sort. I will reword the summary to cover the three outcomes: a repeated ascending request toggles to "desc", any other ascending request gives "asc", and a descending request gives "desc". I will keep the note that both grids share one stored direction. That sharing is a real quirk, and I am only documenting it, not changing it. This is a comment fix and not a change to the method body.

In `btn_Search_Click`, the catch variable `a` gives no hint that it holds an exception. I will rename it to `ex` and update its two uses: the `Trace.Write` call and the `ErrorSignal.FromCurrentContext().Raise` call. The trace text and the client-side "Error Searching" alert stay exactly as they are.

`ReturnHeaderGrid_RowDataBound` and `ReturnDetailGrid_RowDataBound` each declare `_strColName`, assign a column's `HeaderText` to it, and then copy it straight into the cell's `ToolTip`. I will drop the local and assign `Columns[_i].HeaderText` directly. The loop still runs over `e.Row.Cells.Count` and still indexes `Columns` by cell position, so the existing comments about needing a declared column for every rendered cell remain accurate. I am not adding a bounds guard here, because that would change behaviour and this task is meant to leave behaviour alone.

Nothing outside these methods needs to change. Since behaviour is unchanged, tests should confirm that after a row binds, each grid's cell tooltips still equal their column header text. They should also confirm that a search failure still raises the exception and shows the alert.